The page reloads its data when the connection comes back and when a "RefreshCalendar" preference is set. The same choice between reloading the plan week (plans tab) and rebuilding the calendar is written out in two places. That logic should live in one place, so the two triggers cannot drift apart.

Today both the reconnect handler and the appearing path that checks Preferences "RefreshCalendar" have the same two-branch rule. When CalendarType is 2 they call ReloadPlans, which awaits FindCurrentPlanId and sets a PersonalTrainingPlanWeekViewModel. Otherwise they set the BindingContext inline to a new CalendarViewModel built from DalmedorUserId, CurrentDate and CalendarType. If someone edits one copy and not the other, the two reload triggers start to behave differently.

I'll move the calendar branch into the reload method itself and rename it to ReloadData, since it no longer reloads only plans. Both callers then make a single call. The method returns early for the calendar case, so the calendar path stays synchronous in effect. The existing CalendarType == 2 check after the await stays, so a tab switch during the lookup still won't set a plan view model on the wrong tab. The method is async void, so errors from FindCurrentPlanId still cannot be caught by the callers and are raised on the synchronization context, as before. A test should confirm that each trigger produces a CalendarViewModel when CalendarType is not 2 and the plan week view model when it is 2.